The groups view no longer compiles against the shared Umt client library. The member that exposes the directory user's underlying object has been renamed, and the types live in other namespaces. The profiler attachment during row-detail loading needs to keep working under the library's current API.

In the groups view's row-details handler, when profiling is on, I begin a transaction on App.ADProfiler. I then assign that profiler to the user item's underlying object before calling LoadAsync, so the directory calls land inside the transaction. The handler reaches that object through `_Object`, which the library now publishes as `Object`. The file also lacks usings for MeldaRix.Client.Windows.Umt.Core and its Ui.DisplayItems namespace, where the item types now probably live. I rename the member access and add the two usings rather than introduce an alias or a wrapper. That keeps the file in step with the users view, which needs the identical edit. The other callers that move from SyncHelper to RuleExtensions and from App._UmtConfig to App.UmtConfig are part of the same migration.

Behaviour should not change. The profiler is still attached only in the profiling branch and before the IsLoaded check and LoadAsync. The order matters, because a profiler attached after loading would miss those calls. I leave the surrounding flow unchanged. A test should confirm that expanding a row with profiling enabled records the directory calls under "GroupsView.UsersDataGrid_LoadingRowDetails". It should also confirm that a row that is already loaded does not load again.